The scene response models expose the market type field under a misspelled property name, MatketType, on both the check-scenes and set-scenes models. Callers have to type the typo to reach the value. The property should be spelled correctly so the public API reads properly and is easy to find.

CheckScenesResponseModel and SetScenesResponseModel each define a JSONObject getter named MatketType. It resolves the "marketType" path through GetJsonFieldByPath on every call. The constant MarketTypeJsonPath is already spelled right, so only the property name carries the typo. I'm renaming the property to MarketType on both models rather than adding a correctly named alias next to the old one. An alias would keep the misspelling alive in the public surface. The getter body and the JSON path stay the same, so behaviour doesn't change, only the name.

This breaks any caller still using MatketType. I need to search the project for other uses and update them. The existing test is one of those callers. It checks that FilterJson on a "Level" scene returns "paid" and that a created "Boss" scene reports "free". Those assertions should now go through MarketType with the same expected values, so the rename is confirmed on both models.